The mobile client's service proxy has no way to turn an opportunity into a sales quote. The server exposes this operation, but the app cannot call it. We need to be able to call ConvertOpportunityToQuote from the mobile side, receive the resulting quote document and its success or failure message, and have the request shaped the way the server's data contract expects. Otherwise users have to finish this step outside the app.

The proxy is regenerated against the current service contract. That brings in ConvertOpportunityToQuote and its siblings. It also reshapes a few existing types: UserFieldDataType members become ufInteger and similar, and SerializedSecurity and SerializedSettings become string arrays. Those knock-on edits in callers are mechanical. What needs a test is the new conversion call, because XmlSerializer rules about optional values are easy to get wrong. The request element has to sit in the tempuri namespace with unqualified children. Each member carries the datacontract namespace and appears in alphabetical order. The SOAPAction header has to be the quoted IAlleViaService action.

The test I want uses the existing ServeOnce helper to capture one request and return a canned response. I set ProspectId to 7 but leave its Specified companion false, and assert that ProspectId never appears in the body. This pins the "only when specified" behaviour the server relies on to tell "no prospect" apart from zero. CopyOpportunityContacts still goes out as false even though I never set it. OpportunityId 41 and CustomerNum are sent as given. Probably neither of those two has an optional companion flag, and the test checks that. On the response side, the test checks three things. A nil Message reads back as null. The escaped SalesDocXml comes back as the literal "<SalesDocument/>". Successful reads as true.